The boost page and the push notification settings page can't build against the options model. The boost page wants a kept session for the daily barrier's info and for each boost category's info, added to the sync repository and read back. The settings page wants to read the push notification settings and quiet hours, and to send them back without passing a cancellation token or the threshold option. Until the model offers these, neither page compiles. Both pages should work against what the model and the sync repository already hold.

The options model, probably OptionModel, ends its local config region with only a serializer factory, and it has none of the members these pages call. The boost page calls GetBoostInfoSyncableSession with a BoostCategoryInfoBindingTicket and a SyncTime, passes the result to syncRepository.AddSyncable with an out ICanTakeInfoToGet<BoostInfo>, and reads OptionDailyBarrier and OptionBoost from it. None of those types or members exist yet, except SyncTime. The settings page probably calls the push notification getter and setter without a token. That is the whole cause: the pages are written against an API that isn't there.

For the push settings I add plain overloads. The getter calls the overload that takes CancellationToken.None. The setter passes the model's own ThresholdToSendPushNotificationOption, so callers send settings and quiet hours only. I should confirm that both token-taking overloads have the signatures I'm calling.

For the sessions, the repository already syncs everything, so no real subscription is needed. A SyncableSession<T> wraps one INotifyItemChangedItem<T> and returns it from both OptionDailyBarrier and OptionBoost. AddSyncable is an extension on SyncRepository that casts the session to ICanTakeInfoToGet<T> and hands it back at once. I prefer this to adding tracking state to SyncRepository, because it keeps the boost page's calling shape without inventing a sync mechanism that nothing drives. The daily barrier session wraps Parent.Repository.DailyBarrierInfo directly. Boost info is synced by no part, so its session wraps a fresh ItemHolder<BoostInfo>(true); what that true argument means still needs a look. The ticket and time are accepted but unused. The boost category content model gets a constructor that ignores the boost info and reads the category's boosts from the job repository.

Edge cases: the cast in AddSyncable throws if the caller asks for a T other than the one the session was built with. For example, reading a daily barrier session as BoostInfo would fail, so the page has to keep the types paired. OptionBoost on the daily barrier session returns the same item, which is harmless but means nothing. If SyncRepository ever gets its own AddSyncable instance method, that method will take precedence over this extension. Alongside this, the page's uses of syncRepository.SyncTime become syncRepository.Time. The notification content model also gains Setting and IsChanged, so the settings page can send back only what it needs.

A test should pin down the following. The settings setter forwards the model's current threshold option. AddSyncable returns the very session it was given as the typed info. The daily barrier session exposes the repository's own DailyBarrierInfo holder rather than a copy. The boost session's item starts empty.